In the data migration stop handler, the local variable holding the result of the stop-message call is named Response. It breaks local naming style and suggests a reply has been received, when it is actually a pending task. Give it a clear, conventional name without changing any behaviour.

The handler builds a RequestDetails with the request id and EScanSource.LocalUI. It resolves IDataMigration through PluginResolver.GetExternalPlugin and calls SendMigrationStopMessageAsync. The returned task is stored in a local named Response, in PascalCase, and the log line reads its IsCompleted. The name is misleading. Nothing is awaited, so what the variable holds is a task in flight, not a response. The existing comment already warns that IsCompleted is read at once and usually logs false.

I am only renaming the local to stopTask and updating its single use in the Logger.Info message. I am deliberately not adding an await or changing what gets logged, because that would alter timing and error handling, and this is meant to be a readability fix. The log text and the catch block stay as they are. No other references need updating because the variable is local. No test behaviour changes.